The Teradata delegate provider and the AST deserialization code are full of casts that do nothing. The TdBT handlers upcast the node to SqlTransaction, the character string literal handlers upcast to SqlLiteralExpr, the circumflex operator handlers upcast to SqlNotKeywordBase, and TdBeginIsolatedLoading's reader casts every value through object first. This clutters the code, triggers redundant-cast analyzer diagnostics, and hides what the code actually relies on. I want these casts gone, with exactly the same dispatch and deserialization behaviour, so the code reads as what it is: plain forwarding and reading.

Today every Td-specific visitor hook in TdDelegateProvider forwards to the matching generic Sql hook. Each one upcasts the node first. AfterChildrenBT calls AfterChildrenTransaction with the node cast to SqlTransaction. EnterNodeCharacterStringLiteral calls EnterNodeLiteralExpr with the node cast to SqlLiteralExpr. ExitNodeCircumflexOperator calls ExitNodeNotKeywordBase with the node cast to SqlNotKeywordBase. The same holds for the Before and After variants. These casts compile as implicit upcasts, which means the node types already derive from those bases. An implicit reference conversion would supply exactly the same argument, so the casts only add noise.

The deserialization for TdBeginIsolatedLoading has a related problem. Each ctx.Read() result goes through (object) before the cast to SqlKeyword, TdKeyword or SqlLiteralExpr. Routing through object is only needed when the compiler rejects a direct cast, for example from an unconstrained generic. Here Read probably returns object or a common node base, so a direct downcast compiles and performs the same runtime type check. The trailing 0 still selects the protected constructor, and the Option and Sequence reads stay untouched.

The one real risk is overload resolution. In the provider, the forwarding targets have names that differ from the calling methods, so dropping the cast cannot re-enter the caller. I still need to look for any overload of, say, EnterNodeLiteralExpr or BeforeChildrenTransaction that takes a more specific type, such as a Td type or an intermediate class. If one exists, removing the cast would silently bind to it and change which handler runs. The comments on two of the TdBT handlers state that the call goes through virtual dispatch, so a subclass override of the generic handler also applies to the Td node. That must stay true. It does as long as the same overload is chosen.

For the reader, the parallel risk is user-defined conversions. A cast through object bypasses any explicit conversion operator, while a direct cast from a node base type to SqlKeyword or TdKeyword would pick one up if it were declared. I should confirm that no such operators exist on these AST types. If none exist, the direct casts are pure reference conversions with identical failure behaviour: an InvalidCastException on a mismatched stream.

I prefer deleting the casts over suppressing the analyzer diagnostic, because suppression leaves the misleading intent in place. I also prefer it over introducing local variables, because that adds lines without adding meaning. The CS0108 pragma pairs around the Enter and Exit methods concern member hiding, not casts, so they stay as they are. Since other files change alongside this one, whatever produces or maintains this pattern probably needs the same cleanup elsewhere. Otherwise the redundant casts would reappear. I should check the other Td node handlers and readers for the same shape.

Tests should pin down behaviour, not syntax. One test should have a subclass override EnterNodeTransaction, ExitNodeTransaction, BeforeChildrenLiteralExpr and similar hooks. Visiting a TdBT, a TdCharacterStringLiteral and a TdCircumflexOperator should then invoke those overrides exactly once each, with the original node instance. A second test should round-trip a TdBeginIsolatedLoading through serialization and compare the result, with and without the optional session part. A third should check that a stream holding the wrong node type at a keyword position still fails with a cast error rather than producing a wrong object.